When deleting a department, any failure is silently swallowed: the user clicks Accept and nothing happens, with no explanation. Accepting the move-employees dialog without picking a target department also fails quietly. Deletion errors should be shown to the user, and that case should not fail.

Right now, once the delete dialog returns true, I call departmentServices.DeleteDepartment with SelectedDepartment.Id and deleteDialog.SelectedDepartment.Id. That second Id is the department the employees move to. If Accept was clicked with nothing chosen, deleteDialog.SelectedDepartment is null and this call throws. The catch block then only copies ex.Message into an unused local, so the user gets no feedback. Any real failure from the service disappears the same way.

I'll fix the null case at its source. The dialog's accept handler now stays open until a department is picked, so a true result always comes with one. I'd rather do that than add a null check here. I'll update the comment to say this. In the catch I'll show a RadWindow.Alert with the header "Brisanje nije moguće" and ex.Message as the content; other dialogs in this change now show errors with RadWindow.Alert too, but pass only ex.Message, with no header. A test should check that a service exception raises the alert, and that Accept with no selection keeps the dialog open.